The explanation label resolves its topic text, its [[qbfp:key]] labels and its [[hhcp:key]] texts through one uniform Normalize step. Labels and texts are different kinds of content and need different handling, so they probably come out wrong on screen. Labels should be escaped and texts unescaped, matching the HTML help view.

Right now the explanation block looks up the text by the topic's enum name and passes it through ContentLoaders.Strings.Normalize. It then replaces every [[qbfp:key]] and [[hhcp:key]] for the three listed keys of each kind, and each value also goes through Normalize. Running labels and texts through the same call is probably the cause: a stored text's escape sequences need undoing, while a label needs escaping. I'll switch the topic text and the hhcp values to Unescape and the qbfp values to Escape. I'm not changing Normalize itself, because other callers may still depend on it.

The HTML renderer should follow the same split. Its hint spans for hhcp get Unescape and its gesture spans get Escape. Other Normalize call sites still need a look. Ordering matters here: the topic text is unescaped before the substitutions, so an escaped label stays escaped once it is inserted. A test should build a topic containing both placeholder kinds and check that labels come out escaped and texts unescaped. It should also check that every occurrence is replaced, that unlisted placeholders stay as written, and that the label and the HTML view agree.